When a player car takes a power-up, its parts are placed at the anchors saved for that car mesh only when the power-up is applied through the game data manager. Any other path that gives a car a power-up leaves the parts at the prefab's transform, so power-ups look misplaced depending on how they were granted. Placing parts at the per-model anchors should be part of replacing a car's power-up itself, so every caller gets the same placement without repeating it.

Right now ApplyPowerUp calls car.ReplacePowerUp(info, playerCar) and then does the anchor work itself. It strips "(Clone)" from the car mesh name to get a model id, finds the matching entry in info.anchorsForModels, and walks every IPowerUp component under the car. It skips any that sit on the car's own object, and for each direct child of the rest it looks up an anchor by name and copies its position, rotation and scale. Children without an anchor keep the prefab transform. Because this lives in the manager, anything else that calls ReplacePowerUp gets the power-up with no anchors applied.

I want Car.ReplacePowerUp to own the placement, so ApplyPowerUp shrinks to a single call and the System.Linq import goes away. Keeping a separate helper here that callers must remember to run would leave the same gap. The logic has to move over with its edge cases intact: a null anchorsForModels, no entry for this model id, a null anchors list, power-ups on the car's root object, and children with no matching anchor. The model id still needs the car mesh. Car will probably need its own way to find it, or ReplacePowerUp can get it through the PlayerCar it is passed. GetCarMesh stays here, and I still need to check whether anything in this class calls it now. I also need to look at other ReplacePowerUp callers so none of them end up placing parts twice.

A test should take a car whose mesh has saved anchors and grant it a power-up by a path other than ApplyPowerUp. It should check that named children land at the anchor's position, rotation and scale, that unnamed children keep the prefab values, and that a model with no anchor entry changes nothing.